Artists and albums that have no thumbnail currently get the server's own base address as their artwork URL. The client then tries to load that address as an image, and the result is a broken image instead of no artwork. A missing thumbnail should stay missing. Thumbnails that do exist, given as paths like "/api/v1/artists/Band/thumbnail", should still resolve to full URLs on the server.

Both ToDomain overloads, for ArtistSummaryDto and AlbumSummaryDto, call MapArtwork with the optional artworkUriBuilder. If that yields null, they fall back to new Uri(baseAddress, dto.ThumbnailPath).ToString(). MapArtwork passes a null or whitespace path through unchanged. So a missing thumbnail hits the fallback, and resolving a null relative part against baseAddress gives back the base address. That string becomes SampleArtworkUrl, which the UI probably treats as real artwork. The same fallback is reached when a builder is supplied but the path is null, so the problem does not depend on whether a builder is passed.

The fallback belongs inside MapArtwork, not after it. I'll pass artworkUriBuilder and, when none is given, a default builder that resolves the path against baseAddress. MapArtwork's existing null/whitespace guard then leaves a missing path alone, and real relative paths still resolve. A null check before the fallback would only duplicate that guard. A whitespace-only path also stays as given rather than becoming the base address. The doc comment needs rewriting to match. A test should cover both artists and albums, each with one DTO holding a relative thumbnail path and one holding null. The first should give the absolute server URL and the second a null SampleArtworkUrl.